The gRPC service classes (facility, inquiry, management, technician and others) wrap every return value in an awaited Task.FromResult, even inside methods that are already async. They also put null-forgiving operators on variables the code has just checked for null or that are always non-null lists. It adds noise, allocates for no reason, and hides where nullability really matters. Clean this up across the services so each async method simply returns its response, and drop the redundant null-forgiving marks. The response messages and behaviour must stay exactly the same.

Each handler in the facility service is already declared async and already awaits real EF Core work: SaveChangesAsync, FirstOrDefaultAsync, ToListAsync. Yet every exit point wraps its value in "return await Task.FromResult(...)", whether a new FacilityResponse, the looked-up facility or the list. Inside an async method, awaiting a completed task built from a value just gives the value back. So the Task.FromResult wrapper and the await only add an allocation and a state-machine step, and they make readers think something asynchronous happens there. The same habit runs through the inquiry, management and technician services and probably through other services as well.

The fix is mechanical. In an async method returning Task<T>, "return value;" is all that is needed, because the compiler wraps the value. I could remove async and return Task.FromResult directly. But these methods really do await database calls, so they have to stay async. Returning the plain object is the only form that is both correct and tidy. Every object initializer keeps the same ResponseMessage text: "Successfully added …", "already exists", "Found …", "Facility Not Found", "Not found", "Successfully removed", "No item removed", and e.Message in the catch blocks. Clients therefore see the same payloads.

The second cleanup is the null-forgiving operator. In the residence-facility lookup, ifExist comes from ToListAsync, which always returns a list. The "!" on ifExist.Any() and on the foreach does nothing. In the delete method, ifExists has just passed an "is null" early return, so flow analysis already knows it is non-null before _db.Facilities.Remove. The management update assigns fields through ifExists! inside an "is not null" block. Its lookup formats DateCreated through ifExists! inside an object initializer that looks like it is guarded by a null check. The Inquiry list and delete paths follow the same pattern. Removing these marks does not change runtime behaviour, because "!" only affects compile-time warnings. The compiler should not emit new nullable warnings at these sites, since each one is either a freshly awaited non-null list or sits behind an explicit null check.

Edge cases are few. Exceptions thrown by SaveChangesAsync or Guid.Parse still land in the same catch blocks and become e.Message responses, because the try/catch structure does not change. The odd "result > -1" comparison and the update method that reports "Found …" both stay as they are. They are outside this cleanup, and I won't mix in behavioural fixes. The technician service uses four-space indentation and sets ErrorDetails or SuccessDetails instead of ResponseMessage. The same rewrite applies there, and the field names must not change.

Other work is to sweep the remaining service files for "await Task.FromResult(" and for redundant "!" on values that were just checked. Any "!" whose non-null status I can't see locally should stay, and I'll look at each case before removing it. After the sweep I'll build with nullable warnings on to confirm no new warnings appear.

Tests should pin down that each RPC returns the same message strings as before for the success, not-found, already-exists and exception paths. They should also check that list endpoints still return empty lists, not null, when no rows match. With an in-memory or SQLite-backed DbContext, calling AddFacility twice with the same name should return "already exists" the second time. Deleting an unknown FacilityId should return "Not found".